The tutorial panel setup code copies tutorial fields into local variables that are used only once and immediately: popup position, highlight rects and arrow position. This adds noise to a long method. It should read the fields directly, and the behaviour must stay exactly the same.

In the method that configures the tutorial panel, I see three single-use temporaries. `popupPosition` holds `tutorial.popupPosition` only to pass it to `panel.SetPopupPosition`. `rects` holds `tutorial.highlightRects` only to feed the foreach inside the `showHighlight` branch. `arrowPosition` holds `tutorial.arrowPosition` only for `panel.SetArrowPosition` alongside `tutorial.arrowRotation`. None of them is reassigned or used again. I can inline each one at its use, so the code does the same thing with fewer lines. The loop body keeps working on its own copy `newRect` for the 1080x1920 scaling, so nothing there changes. I'm making the same kind of cleanup elsewhere, such as `GetPlayerRewardedState` and the `objects.ToArray()` call.

One edge case is whether these members are properties with side effects or costly getters. Each is read exactly once either way, so inlining keeps the same number of reads in the same order. No separate test is needed beyond checking that the tutorials still show the popup, highlights and arrow where they did before.